Managed subclasses that override `getObjectSaveVersion(filer, ref MaintReleaseVer)` or `decomposeForSave(..., ref bool exchangeXData)` cannot report back through those reference parameters. The override sees the incoming value, but whatever it writes never reaches the native caller: only the return value crosses back. A custom object that picks a maintenance release version, or decides during save-time decomposition whether xdata should be exchanged, has that choice silently dropped. Overrides should be able to communicate these values to native code, as the managed signatures promise, for these callbacks in all affected wrapper classes.

Today the director plumbing for `AECDbDispRepCeilingGrid` declares its callback delegates with plain by-value parameters. `SwigDelegateAECDbDispRepCeilingGrid_50` takes `MaintReleaseVer pMaintVer` by value, and `_52` and `_53` take `bool exchangeXData` by value. The private `SwigDirectorMethod...` bodies match those delegates. They then pass the parameter with `ref` into the managed `getObjectSaveVersion` or `decomposeForSave` override. That `ref` only binds to the wrapper's own parameter slot, so whatever the override writes is lost when the wrapper returns. Only the `int` or `IntPtr` result goes back to native code. The doc comment on the delegates says this outright: MaintReleaseVer crosses by value even though the managed override takes it by ref.

The cause is purely in the marshalling signature. The native virtual has an in/out parameter, but the managed delegate that the native director calls cannot carry a write back. The fix is to make the reference explicit all the way through. I will declare `pMaintVer` and `exchangeXData` as `ref` on the delegates and on the matching `SwigDirectorMethod` wrappers. The marshaller then hands the callee a pointer to the caller's storage, and the existing `ref pMaintVer` and `ref exchangeXData` arguments in the wrapper bodies write straight through it. The bodies themselves need no edit.

Another option would be to leave the delegates by value and return the extra value some other way, for example a second out-channel or packing it into the return. That would need a new contract on the native side for each method. A `ref` parameter matches what the C++ virtual already expresses, and it is the same shape the managed override already uses. So I am changing only the parameter passing and keeping the casts and the `getCPtr(...).Handle` return path exactly as they are.

This cannot stay local to this class. The same wrappers are generated for many classes, and the volume layout tool and the AecBase classes carry the same by-value `getObjectSaveVersion` and `decomposeForSave` directors. Those classes also have a `getPlane` director whose `planarity` out value is dropped in the same way. All of these get the same `ref` treatment. The native director side that invokes these delegates probably has to pass addresses instead of values now, and I need to check that it does, or the managed side will read the value as a pointer. The comments near these methods describe the old "stays local" behaviour, including the one on the `_50` delegate here. They need a look so they do not contradict the new behaviour.

There is one edge case I want to verify. For `ref bool`, the default delegate marshalling treats `bool` as a 4-byte Win32 BOOL. If the native side passes a pointer to a one-byte C++ `bool`, a write-back could spill into adjacent memory. So I still need to check what the native callback signature actually uses, and whether a `MarshalAs` hint is needed. `MaintReleaseVer` is an enum, so its width should match an int-sized native enum, but that is also worth confirming. The unchecked enum casts on `ver` and `format` are unaffected by this change.

A test should subclass one of these wrappers and override `getObjectSaveVersion` to assign a specific `MaintReleaseVer`. It should then drive a save from native code and assert that the native caller observes that value, not the one it passed in. Likewise, a `decomposeForSave` override that flips `exchangeXData` should be tested through both overloads, the one with a save format and the one without. It should also check that an override which does not touch the parameter leaves the caller's value unchanged, and that the returned object handle is still correct.